The save path for life contracts checks a different set of rules for each line (FRV, KLV, RLV, EUV, BV, GFV, SG, FLV, FRS), but today nothing shows that a refusal names the right field, or that a refused save writes nothing. It is also not shown that a refused update leaves the stored contract and its fund positions alone, that an update without a position list keeps the stored positions, or that Riester and company-pension data are kept only for the funding type and path they belong to. These outcomes should be covered by tests.

The existing tests in this class build contracts through `Fall(sparte).Neu()`, save them with `svc.Update`, and compare fields after a reload. They show that good contracts round-trip. They do not show what happens when a contract breaks a rule of its line. The service throws a `ValidationException` with a `Key` naming the offending field. I want to check that key and confirm that no partial rows are left behind.

I'll keep one table of rules, keyed by the field key the refusal should carry. Each entry holds the line and a small action that breaks exactly that rule. It is a dictionary and not a list of inline cases because the key is both the theory's display name and the expected `e.Key`. Two lines share the key "Risikozuschlag", so I'll add the line in parentheses to keep the dictionary keys unique. The test then cuts the name at " (" before comparing. The pension checks of `ValidateFrvRv` are probably already covered by the RV tests, so I'll leave them out rather than duplicate them. A short comment on the table will say so. Each broken value sits just past a limit: a string one character too long, a negative count, a beneficiary code of 21, a percentage over a bound, a sum flag that conflicts with the line. Which of these exact bounds the validators use still needs a look while I write the entries.

For "nothing is written", counting rows in `Vertraege`, `VersLV`, `FLVZusaetze` and `versFRS` after a refused insert is the simplest check. All four should be zero, since each test starts from a fresh contract. A small `Anzahl` helper over `Connection.ExecuteEx` keeps that readable.

The update case is different. A stored GFV contract whose position share is changed to a bad value should be refused with key "Fondsposition 1". The reload should still show the old pension of 1500 and the single position at 100. Those starting values probably come from the GFV sample, so I'll check them against `Fall("GFV")`. The same test should also pin down the null edge case. When `Positionen` is null on update, the stored positions should stay, with the same `ID`, while other fields such as `Rente` still update. This guards against a save that deletes and re-inserts positions, or treats null as "clear all".

For funding types, the FRV case has two parts. A privately funded contract must not keep Riester data, either in the DTO or in `LV_RiesterBerecht`, which should be `DBNull`. A contract switched to company pension with the direct-insurance path should read back only that path's fields: the tax flags survive and `Anspruch_AR` comes back null. Setting `bAV` and reading back `BAV` looks like two enum names for the same member, or a normalisation on load. It is unclear which, and the assertion only cares about the value read back. For KLV with the support-fund path, `Finanzierungdurch` should read "AG". `Anspruch_AR`, `Fondsname` and `GespaltenesBezugsrecht` should come back null, even though the last one was set to true before saving.

No production code needs to change for this. If any assertion fails, that is a real finding in the validators or the mapping and gets fixed there. The tests should pin down the refusal key per rule, zero rows after a refused insert, unchanged stored data after a refused update, null positions being kept, and pension fields filtered by funding type and path.